The erase tool in the right panel still identifies itself with the older generic erase filter type. It uses that type when it registers with the filter availability and description services, and again when a stroke starts and it tells the hint executor which instrument is active. Like the clone and stamp tool, the erase tool should report its own L5 erase type, so that availability, descriptions and hints match the tool the user is actually using. The model also carries an event that nothing raises and a set of stale imports, and both should go.

The erase model passes FilterType.ERASE to its base constructor, along with the filters availability provider, event aggregator and description info provider. When a stroke begins, after it shows the mask and sets IsMaskChanged, it calls _hintExecutor.InstrumentChanged(FilterType.ERASE) before StartStroke on the current image composer. The rest of the L5 tooling works with an erase type of its own. The new editing tests build an L5EraseModel next to L5CloneStampModel. So the generic value is probably why the erase tool's availability and hints resolve against the wrong entry. I will switch both places to FilterType.L5Erase. They have to agree, because a base type that differs from the one sent to the hint executor would split the tool's identity.

I am not adding a mapping from ERASE to L5Erase somewhere in the middle. That would keep two names for one tool and push the mismatch into a lookup table. The model is the one place that states what it is, so it should state the right type. Before the switch, I still need to confirm that the availability provider, the description provider and the hint executor all have entries under L5Erase. I also need to check whether anything else still compares against ERASE for this tool, such as toolbar enabling or history.

The PartImageCurrentChanged event of type Action<ImageVary> is declared and never raised here, so I will drop it. Any subscriber elsewhere will stop compiling, so I need to search for uses first. Several imports are unused, including the layers management, edits synchronization, filters, masks events, attributes and fragmentation namespaces, and I will remove them. Common.Core.Models.Zoom.Points stays, only moved to the top, as in the matching cleanup of the clone stamp model. That model also moves to the renamed ResetEdit parameter raiseEvents.

A test should construct L5EraseModel with the fake composer storage and history manager and start a stroke. It should then check that the hint executor receives L5Erase and that StartStroke reaches the current composer. The filter type the model reports should also be pinned to L5Erase, so that a later rename or revert shows up.